A new order for a contract that expires on days 1 to 9 of a month never shows up in an order book filtered on that contract. The filter bar lists such an expiry as 05JAN27, but the incoming order does not match it, so it is dropped. Orders expiring early in the month should appear like any other.

When a new order arrives, the order book builds an expiry string from the order's SetGetExpDate and passes it to ISActiveScrip for the filter check. It joins Day.ToString(), the MonthType name and the last two digits of the year. Day.ToString() gives no leading zero, so 5 January 2027 becomes "5" plus the month name plus "27". The filter's expiry list uses a two-digit day, as in 05JAN27, so the strings never match and the order is probably only logged. Days 10 and later already produce two digits, which is why only early-month expiries fail.

I'll format the day with ToString("00") so the built string follows the list's form, and update the comment to match. I'll leave the filter side alone, since its list format is what users see and pick from. The test sets a NSEFO NIFTY FUTIDX filter with expiry 05JAN27, sends a new order dated 2027-01-05 with the order filter setting off, and checks that key "780" is in GetOrderBookInfo.